The test files for the three cleanup projects each declare their own copies of the Child, Owner and Target test forms and components. Each file also has its own private helpers: one raises a control's Click through reflection, and one wires a child to an owner. The copies have already drifted apart, since one file's Target is a plain class and the others derive from Component. Any fix has to be repeated by hand in every file. I want one shared definition of these fixtures and helpers that every test project uses, with the tests asserting exactly what they assert today.

Right now every test file declares Child, Owner and Target in its own test namespace, CleanupHelpers.Tests or MemClean.Tests, and every test class carries a private Click method. Click looks up Control's non-public OnClick through reflection and invokes it. Each test class also has a ChildOf(owner) helper. It sets the child's Owner, stores the child in owner.Held, and subscribes child.Count to owner.Click. The copies are nearly identical, but one Target is not a Component. That is the drift I want to stop.

I'll move the three types into a single shared file in a Fixtures namespace. The owner-wiring becomes a Child constructor that takes an Owner and chains to the parameterless one, so the button is still added and subscribed first. The reflection click becomes a public static RaiseClick on Child. I considered a separate static helper class, but keeping both on Child means each test only needs the one "using Fixtures" line. Two of the projects link the shared file rather than reference an assembly, so their project files probably need an entry for it. I still need to check how the third project picks the file up.

In each test file I'll delete the local types and helpers and drop "using System.Reflection". Then I'll replace ChildOf(owner) with new Child(owner) and Click(x) with Child.RaiseClick(x). The existing assertions already fix the behaviour in place. With true, Held is null and Hits stays 0 after clicking both owner and button. With false, Held is the same child and Hits reaches 2. Where Target is now a Component in every project, I should check that no test relies on it being a plain class.